The include-handling code in the XML model builder names its builder variable `pareTierModelBuilder`. That name is unclear: the builder parses an included model file, not a parent. Related code has similar misspellings and vague names (`bulder`, `Model`, `eq`). The names should say what each thing is, so the generator is easier to read and maintain, with no change in behaviour.

When the code processes an include, it joins the include path onto `TierModel.Settings.TierModelPath`. It first tries `TryGetParentFromPath`. If that fails, it builds a new `TierModelBuilder` for that file and parses it. It then looks up the type with `GetItemInfoByName`, or with `GetListItemByName` if the first lookup finds nothing, and adds an `Include` to `TierModel.IncludeList`. The local variable holding that builder is called `pareTierModelBuilder`. The name is unclear, and it hints at a parent relationship. In this block, though, the builder stands for the included file. So I'm renaming it to `includedTierModelBuilder`. I'm leaving `TryGetParentFromPath` alone because the method may be used elsewhere, and renaming it would go beyond this local cleanup.

This is a rename of a local variable only. Every use is in this block: the out argument, the construction, the `Parse` call, both lookups and the `Include` constructor. Control flow and arguments stay exactly the same. In the same cleanup I'm fixing the `bulder` parameters in the column helpers and the loosely named locals in the model generator. No test needs new assertions. The existing generation output just has to stay identical, and the project has to compile.